Packet header parsing accepts whatever data length a header declares, as long as the header CRC matches. A corrupted or hostile header can then make the receiver allocate a huge data buffer. Header parsing should reject any declared data length above a fixed maximum and report it as a failed check.

Right now ParseHead reads size, crcdata and crchead out of the 48-byte header. It returns 1 only when crchead disagrees with the CRC32 of the first 28 bytes. After that it allocates data as a new byte array of GetPacketDataSize(size). The CRC only proves that the header is self-consistent, not that the length is sensible, so a header with a valid CRC and a gigantic size leads straight to that allocation. The fix is to fold a bound check into the same failure condition: a size larger than a 0x4000000 cap returns 1, just like a CRC mismatch. Callers already handle 1 as a bad header, so they probably need no change, though their handling is worth a quick look. I put the check inside ParseHead, not in the callers, so every receive path gets it.

The cap is a public constant beside PACKET_HEAD_SIZE, so tests and callers can refer to it. The comparison is strictly greater-than, which means a size exactly equal to the cap still parses. A size of zero still produces a null data buffer. The existing round-trip test should gain one case: a packet whose size is set to the cap plus one, stored with StoreHead so its header CRC is valid. ParseHead should return 1 for it. That pins down that the length check rejects it and the CRC check does not.